The SimBrief plan reader is hard to maintain. When a fetch fails, it strips the error prefix from the status text by cutting a hard-coded six characters, and a comment warns that this number must match the prefix constant by hand. If anyone edits that constant, the error messages shown to the user come out garbled without any warning. The shared constants class (`Struinge`) and several of its members and local variables have names that are unclear or misleading. I want the prefix handling to hold up if the prefix changes, and the names to say what they mean.

Today the reader parses the OFP JSON and reads `fetch.status`. It aborts on any non-empty status that is not `Struinge.Erfolg`. If the status starts with `Struinge.FehlerPraefix` (compared OrdinalIgnoreCase), it throws `SimbriefFehler` with `fehler[6..].Trim()`. The 6 is a literal that matches the length of "Error:". The comment above it and the summary on the constant both admit the coupling: change the prefix and the slice silently keeps the wrong number of characters. A reviewer has to cross-check two places.

The cleanest fix is to slice by `FehlerPraefix.Length`. I considered `Replace` or `TrimStart`. `Replace` would also strip later occurrences inside the message. `TrimStart` works on characters, not on a prefix. Slicing by length after a successful `StartsWith` is exact. The case-insensitive ordinal comparison does not break this, because ordinal ignore-case matching compares the same number of chars, so the prefix length is also the matched length. With that in place, the two comments can drop the "six characters / must stay in step" warning. The constant's summary can simply say the reader cuts it off.

While I'm in here, the names are the other half of the problem. `Struinge` is unclear as a class name. I'm renaming it to a plain German word for "strings" and moving the file to match. The constants get descriptive names:
- `SichOeffnen` holds the is_sid_star value "1", so it becomes something that says "is a procedure".
- The hallucination phrases in the transcript filter get names that describe the caption phrase each one is.
- `ErbeteneFrequenz` is really the COM1 standby display prefix.

In this reader, `nummer` holds the ATC callsign or the airline-plus-flight fallback, so it becomes `rufzeichen`. `in_` becomes `ident`. `kueren` in the procedure-name splitter holds the leading letters, so it becomes `buchstaben`. `Ausweisung` becomes `Verfahrensname`, which matches its summary. The `using App.TextMatching` looks unused in this file; the build will confirm that once it's gone.

The class rename ripples outward. `SpeakerClassifier` uses the two regex pattern constants. `SimWerte` uses the display prefixes and the frequency format. `TranscriptHygiene` builds its hallucination set from the phrase constants. In `TranscriptHygiene`, the private helper and marker names are just as opaque: `NoSubtitleMarker` is really the last Latin Extended-B code point, `MischtUntitel` detects foreign script, and `Unmarkiert` trims punctuation. I'll rename those too. Other references to the old class elsewhere in the project still need a search, since the compiler will flag any I miss.

Behaviour must not move. The callsign fallback, the check that rejects a plan only when start, destination and callsign are all empty, the five-uppercase-letter waypoint filter, and the procedure-name rule all keep their exact conditions. That rule needs at least three letters, then one to three characters starting with a digit. The constant values themselves stay the same, so the hallucination set and the display strings are unchanged.

Tests should pin the following:
- A status of "Error: Something" surfaces as "Something".
- A lowercase "error:" prefix is still stripped.
- "Success" in any case passes.
- A status without the prefix is passed through whole.
- A via_airway such as "ABCDE1A" yields "ABCDE", the separator constant, then "1A".
- "ABC" alone and "ABC1234" yield no procedure entry.

A test that varies the prefix is not possible with a const. The error-message test plus the length-based slice cover the intent.